The diagnostic data bundle has several defects. Firmware log files that sit directly in the base firmware folder, not in a subfolder, break the collection. The subpath calculation assumes a subfolder exists, and the resulting archive entry names are malformed. When a file cannot be added to the archive, the failure is swallowed silently, so nobody can tell files are missing. The current user's "Last" attribute holds the first name. The reported total and free memory sizes are off by a factor of 1024. Support engineers rely on this bundle, so it needs to be accurate and complete.

While walking firmware log files, the code takes fileInfo.DirectoryName and strips FIRMWARE_FOLDER.Length + 1 characters to get a relative subpath. It then builds the entry name as "Firmware 230 Series/" + subpath + "/" + fileInfo.Name. For a file directly in FIRMWARE_FOLDER, the directory name has the same length as the prefix, so removing one extra character runs past the end and Remove throws. Even if it didn't, the separator logic would produce a double slash. I'll check the length first. If parentFolder is longer than FIRMWARE_FOLDER, I strip the prefix plus separator and append the trailing slash myself. Otherwise the subpath is empty, and the file lands at the root of the "Firmware 230 Series" entry. Folding the slash into the subpath keeps the entry clean in both cases, which is simpler than concatenating separators conditionally at the call site. The length check assumes every directory really starts with FIRMWARE_FOLDER, which the existing Remove call already assumed.

Both archive-adding loops catch IOException and discard it. The comment says this is usually a duplicate entry name, but a locked or unreadable log file would vanish the same way. I'll keep skipping the file so one bad entry doesn't abort the bundle. In each catch I'll log a warning through _logger with the full path and the exception, and update the comment to match. I need to confirm _logger is available in this class and that its Warn overload accepts an exception.

In the user XML, the "Last" attribute reads CurrentUserFirstName, a plain copy-paste slip. It should read CurrentUserLastName. I'll verify that property exists on _currentUserManager.

The memory attributes pass TotalVisibleMemorySize and FreePhysicalMemory straight into FormatBytes. Those values are probably in kilobytes, as with the WMI Win32_OperatingSystem fields, so I'll multiply by 1024 before formatting. The percent-in-use figure is a ratio, so units cancel there and it stays as is. I should also check the numeric type so the multiplication can't overflow.

Tests should pin down the following. A log file in the base firmware folder produces the entry "Firmware 230 Series/<name>", and one in a subfolder produces "Firmware 230 Series/<sub>/<name>". A duplicate entry logs a warning and does not throw. "Last" carries the last name. The memory strings reflect byte-scaled values.